Calling StopAutoGenerateZombie does not stop the battle. Zombies keep spawning and the battle clock keeps running after a wave is meant to end or the battle is over. Stopping the battle should halt both the spawn loop and the battle time routine that the wave start launched, so nothing keeps advancing afterwards.

Right now the wave start runs AutoGenerateZombieRoutine and BattleTimeRoutine through battleRoutineRunner.StartCoroutine with IEnumerator arguments. StopAutoGenerateZombie then tries to stop them by their string names. A stop by name only matches coroutines that were started by name, so these two keep running. The runner interface also offers StopCoroutine only with a Coroutine argument, so the string calls do not fit it anyway. I could start the routines by name so the string stop would match, but the interface takes an IEnumerator, and a by-name start would not pass the time argument in a clean way. The better fix is to keep the Coroutine handles that StartCoroutine returns and stop exactly those.

There are two edge cases. If StopAutoGenerateZombie runs before any wave has started, both handles are still null. I need to check how the runner handles a null stop, and probably guard against it. Stopping a coroutine that has already finished should do no harm. If the start method runs again while the old routines are still alive, the old handles are overwritten and those routines can no longer be stopped, so that call path needs a look. A test should start a wave, call StopAutoGenerateZombie, and then check that TotalZombieGenerated and BattleTime stop changing.